Resetting attributes to their "undefined" marker is inconsistent across the model classes: some fields go through Undef.Set with ref, others with out. The helper only ever writes the marker and never reads the old value, so ref misstates what it does. I want every such reset, in Init methods and in nullable property setters, to use one out-based form. Behaviour must not change: afterwards each field still reads as undefined, and a bool still differs from false.

Today Init in these classes calls Undef.Set(ref field) for strings, enums, bools and similar members, such as adf, nam, bez, vor, dan, dbe, drk and dab here, or lan, rbz, sys and m_art elsewhere. Other members, such as kma, hho, x, y and z, already use Undef.Set(out …). The nullable setters for vor, dan, dbe, drk and dab also fall back to Undef.Set(ref …) when assigned null. Setting a marker needs no previous value, so ref only adds noise and makes the compiler require an assigned field. Mixing both forms across the classes makes it unclear which form belongs to which type.

I will change every call site to out, including the fully qualified CydaTo.Undef.Set calls, and make the matching Undef.Set overloads out-based. Those overloads still need a look. I keep any other overloads that callers still use, so nothing is silently dropped. I will not add nullable backing fields instead. That would change IsUndef and serialization, and the comment about the bool marker shows that the marker approach is deliberate. Tests should check three things. First, after Init, each affected field is undefined. Second, assigning null to the nullable properties brings back the undefined state. Third, an undefined bool is still told apart from false, both on reading and in IsUndef.